The happy-path test for running a comparison through CompareService checks progress and that the source ends up checked, but it never confirms that the service's own completion notification reports a clean run. An error flag wrongly set after a successful comparison would go unnoticed. The test should assert that a successful run finishes without errors.

Right now the test builds a CompareService from the source, the targets and the criteria with FinderType.TwoTexts. It collects progress values and the sender of the source document's DocumentChecked event, then asserts on the matched shingles, on progress ending at 100, on source.IsChecked and on the sender. The service also raises its own DocumentChecked event, and its CheckFinishedEventArgs carries IsWithErrors. Nothing subscribes to it, so a run that completes but marks itself as failed would still pass.

I'll keep a nullable bool that starts as null and set it from the service's DocumentChecked handler before RunAsync. Then I'll assert it is false. Assert.False on a bool? also fails when the value is null, so the one check covers both cases: the event never firing and the event reporting errors. The cast to CheckFinishedEventArgs probably matches what the service raises; I still need to confirm that.